The document editor shows the document's total but not the tax contained in it. Users need to see the tax amount, and it should come from the same tax calculation the total uses, so the two cannot disagree. It should also update whenever items change.

Today the view model recalculates totals in the method that handles item changes. It sets Document.Total from TaxHandlerResolver.GetInstance().GetSummary(Document, Document.Items).Total, marks HasChanges and raises a change notification for Document. The view has no tax figure to bind to. The summary already carries TotalTax. Computing tax separately in the view, or keeping it as a stored field on the document, could drift from what the handler and TotalBeforeTax use. So I'll expose a read-only computed property, TotalTax, that asks the same handler for the summary each time. It returns 0 when Document is null.

Because the property is computed, nothing tells the binding when it changes. I'll raise OnPropertyChanged(nameof(TotalTax)) next to the Document notification in the recalculation path. Any other place that swaps out Document probably needs the same notification, and that still needs a look. A test should check that TotalTax matches the summary's TotalTax after an item changes, and that it is 0 with no document.